The pie-fill circle element that builds its mesh from a fill fraction uses terse, unclear local names. A private depth field is called just `_d`, and a per-triangle flag is called `b`. Someone reading the mesh-building code has to trace back to work out what they hold. The same vague naming turns up across the interface classes, such as the menu, text and progress widgets. The wanted result is that the circle element reads clearly, with names that say what each value means. Its behaviour must stay exactly the same: same vertices, same depth, same triangle indices.

The circle element stores a precomputed z value in `_d`. `Init` sets it to `(depth - offset)*0.1f` after calling the base `Init`. The mesh code then writes that value into the z of all seven positions, including the fill-edge point `pos[6]` after it is scaled and shifted by `_center`. Later, the triangle loop runs over seven triangles. For each one it sets a bool `b = i <= n`, where `n` comes from `Mathf.Ceil((fill - 0.125f)*4)`. That bool decides whether the first index of the triangle is 1 or 0. Neither name says anything. `_d` could mean diameter just as easily as depth, which is a real risk in a circle class. And `b` hides the fact that it marks which triangles are part of the filled sweep.

What this needs is a pure rename, with no change to the logic. I'll call the field `_depth`. Other elements, such as the carrot progress bar, already pass a `_depth` to `Set1x1MeshPart`, so the circle ends up following the same convention. I'll call the loop local `filled`, because `i <= n` is the test for whether triangle `i` falls inside the current fill. I'm choosing not to restructure the vertex setup into a helper or fold the repeated depth argument, even though the repetition invites it. Any such move risks changing the geometry, and the goal here is only readability.

One thing needs checking. The base class `IF_ElementVisible` may already declare a `_depth` of its own, which would clash with or hide the private field. A private field with that name would only produce a hiding warning, but I still need to look at the base class before settling on the name. The field is private, so no outside code can reference `_d`. Every use sits inside this class: `Init`, the seven position constructors, and the `pos[6].z` reassignment. All of them have to change together. The sibling renames, such as `_isPopup` to `_popupTime` in the menu and the word and line arrays in the text element, are separate edits in their own files.

A test should pin down behaviour that does not move. For a few fill values around the quarter boundaries (0, 0.125, 0.5, 1), the mesh's vertex positions, their z equal to `(depth - offset)*0.1f`, and the triangle index array should match what they were before the rename.